After an end-of-day event, the service ignores availability updates for the rest of its lifetime, even after the POS shuts down and starts again. Availability updates should resume once the POS restarts, without needing to restart the whole service.

Right now _endOfDayWrapper_EndOfDay sets _eodFired to true, and its comment openly says nothing ever resets it. Availability handling presumably checks this flag and drops updates once it is set, so a single end of day silences availability for as long as this instance lives. The natural point to clear the flag is the restart path in FenviviaStarted. That path already marks a fresh session: it calls BeginRemoting, regenerates _ping so clients refresh, and clears COM objects via AlohaConnectFactory.ClearComObjects. Resetting _eodFired next to the _ping change keeps all per-session state resets in one place. I prefer this to clearing it on a timer or in FenviviaStopped, because the POS coming back is the real sign that a new day has started.

I also update the comment in the EndOfDay handler so it names FenviviaStarted as the place that resets the flag. The existing comments point out that FenviviaStopped runs on another thread without FenviviaStartedLock. I should check that _eodFired is declared so cross-thread writes are seen, probably volatile. A test should fire EndOfDay, then run FenviviaStarted, and confirm availability updates are processed again. It should also confirm they are still ignored between end of day and the restart.